On a freshly constructed GearSetData, such as one built with only Target_Jab set, GetTargetItem and GetTargetMinItem return 0 and GetTargetCategory returns Invalid until some method that validates has run. Callers get wrong answers depending on call order. These lookups should give correct results on first use.

Right now GetTargetItem and GetTargetMinItem read the targetItems field directly, and GetTargetCategory reads categoryTable directly. Neither triggers Validate, and the doc comments even warn that they return 0 or Invalid before validation. Both tables are filled lazily when the dirty flag is set, so a new GearSetData with Target_Jab = "101,102" reports 0 for the jab target until something else, probably GetProgress or the TargetItems property, has validated it. I could make every caller validate first, but that spreads the ordering rule around. I'd rather route the two item getters through the TargetItems property, which I expect validates when dirty, and have GetTargetCategory check dirty and call Validate itself. Then I'll update the comments so they describe only the real empty cases: 0 for a category with no item, Invalid for an item not in the set.

The tests build GearSetData directly instead of going through GearSetTable, so no earlier validation can hide the bug. On a fresh set with Target_Jab "101,102", GetTargetItem(Jab) should be 102 and GetTargetMinItem(Jab) should be 101. GetProgress with only gear 101 should give 1/3.